In the legacy hero editor, the looks tab gives no way to save the look the hero is wearing, and no test covers that flow. A user should be able to open the hero from their profile and go to the looks tab. From there they should open the look's save panel and see the look's total price. The panel should also show a table of what each part costs, with parts by other makers kept apart from the user's own. The user then marks the look not for sale, names it and saves it as their own look design. Without this, users cannot keep looks they build.

Today the test scene's hero editor has slot tabs and a slot tab parent, but nothing behind the looks tab. There is no panel holding a save button, and no look save panel for the editor to bring up beside its title panel. The editor expects to load that panel from Resources. So in the test scene, pressing anything on the looks tab cannot reach `SaveThisLookPressed` or `HeroEditor.HeroLookSavePanelUI`. I am filling that in on the scene-builder side and writing a test in Tests.LegacyOther that drives the whole flow as a user would.

The builder gets a `LookPanel` with a `SaveLookButton` wired to `SaveThisLookPressed`. It also gets a `HeroLookSavePanel` under a `Prefabs` holder, with its name input, the not for sale and set price buttons (each with its `Selected` mark), a total label, and a detail panel with its price grid. A row template carries the name, my-price and other-price labels. The panel wires its own next, close and detail buttons, so the builder leaves their handlers empty. The `BaseInner` renderer also gets a real material. Something on the save path probably reads that material, but I still need to confirm what.

I could call the editor's methods directly in the test. Clicking through `Player.Commands` is better, because it checks that the names and handlers line up the way a user reaches them. Because the panel attaches its own button handlers, the test waits one frame after opening it and its detail table before reading further.

For setup, the test registers an owned hero design whose author is the current user and opens it from the profile's hero button. It waits until the editor is enabled on that design. The hero then wears two parts: hair from another maker (owner 77) at 10, and eyes of the user's own at 5. After opening the detail table, the test pins these things:
- the total reads 15;
- the my-price column reads dash, 5, dash, 5 across the table's rows;
- the set price choice is the one selected by default.

Then the test closes the detail panel, picks not for sale, types "Space look" into the name input and presses next. After some frames it checks three things. The panel root is hidden. Exactly one mesh of type `MeshType.Look` exists. That mesh has the typed name, a cost of -1 (not for sale) and the current user as owner. Finally, `EditorScenes.Report()` must be empty, so no errors or missing references are hit along the way.